The BindingContextChanged handler in this view is harder to read than it needs to be. It copies the binding context into a throwaway local `bc`, then casts it into a variable named `ViewModel_3_3_1_1`, which looks like a type name and is repeated in every event subscription. Please tidy it so the handler reads plainly. Behaviour must not change: which events are wired, what each one draws, and which ones post to the main thread.

Today the handler reads `this.BindingContext` into `bc` and then does an `as` cast to `View_3_3_1_1_ViewModel`, stored in `ViewModel_3_3_1_1`. If the cast gives non-null, it subscribes to ChartRefreshed, DayKRefreshed, Appeared and DisAppeared. ChartRefreshed and DayKRefreshed post `glview.SetSource` through `Device.BeginInvokeOnMainThread`, with ChartJson/true and DayKJson/false. Appeared calls SetSource with ChartJson/true directly, and DisAppeared is empty. The `bc` local is used only once. The PascalCase local with numeric suffixes is easy to mistake for the type and clutters every line. I'll do the cast straight from `this.BindingContext` into a local named `viewModel` and use that name everywhere. A pattern match (`is View_3_3_1_1_ViewModel viewModel`) would also work, but it changes the shape of the null check for no real gain. I'll keep the existing comments about null or other contexts and about thread posting, since they still describe the behaviour.

This is a pure rename. Each lambda keeps capturing the same local, so the closures behave as before. The handler still doesn't unsubscribe when the binding context changes again, and I'm leaving that alone. A test should only confirm that binding a View_3_3_1_1_ViewModel and raising each event still reaches SetSource with the same JSON and flag as before, and that a null or different context still wires nothing.